In the gem-matching game, a player can tap and swap gems while matched gems are still shrinking away. That lets a second swap start mid-resolution and corrupts the board and score. Taps should be ignored until shrinking gems have finished disappearing.

The input gate in Game2_Player computes canUse by scanning every cell. Input is blocked only when some cell has a nonzero buttonPos[i].y, meaning it is still falling, or when swapButtons is set. After a match, the matched gems get a negative buttonSize to shrink them away. During that phase nothing is falling yet and no swap is in progress, so canUse stays true. A fresh tap pair then goes through while the board is mid-resolution. The fix is to treat any nonzero buttonSize as busy in the same loop. That extends the existing per-cell check rather than adding a separate state flag that would need its own bookkeeping. I am also updating the buttonSize doc comment to note that input stays locked while it is nonzero.

A nonzero check rather than a negative one also covers any positive size delta. Whatever sets that would probably need a look. A test should perform a swap that clears three matches, advance time so the gems are shrinking, and tap two adjacent full-width gems of different kinds. It should then assert that the board is unchanged and the score reflects only the first swap.